The scene tests' host helper keeps its own copies of the one-finger drag and two-finger pinch touch sequences. The example program has the same gestures, written the same way. Two copies can drift apart without anyone noticing. Then the tests would pass with input that the example, our reference host, never actually sends. The tests should drive swipes and pinches with exactly the gestures the example program uses. Test behaviour and expected values should stay as they are.

Right now the Play helper has a private T touch builder and public Drag and Pinch methods. Drag puts one finger down, moves it over ten frames by lerping from a to b, lifts it, then clears the touches. Pinch holds finger 0 at (400,320), brings finger 1 down at (520,320), moves it 20 pixels right for twelve frames, ends both, then clears. Program in the example has a T, a Drag and a Pinch with the same doc comments, but they are private to a non-public static class. That private access is the only reason the tests keep their own copy.

The simplest fix is to make Program public and make Drag and Pinch public, then delete the three helpers from Play. Moving the gestures into some shared library would also work, but the example is meant to show how a host drives the game. Keeping the single copy there and letting the tests call it makes the tests exercise the example's code directly. Program.T can stay private. Only Drag and Pinch are needed outside. I'll note on Drag that the tests use it too. Play's summary should no longer claim it drags and pinches. It should point to Program.Drag and Pinch instead.

The callers need updating. SceneTests uses Play.Drag in the swipe and clamp tests and Play.Pinch in the aim test, and HudTests uses Play.Drag in the teach-move check. All of these become Program.Drag and Program.Pinch. The test project probably needs to reference the example project, or already does. That needs a look, and Main being private should be fine. The existing asserts pin the behaviour down: a yaw between 10 and 16 for the swipe, the 45°/40° clamps, a shoot-button drag that doesn't steer, and the pinch turning on GunAim. If they still pass unchanged, the two copies really were equivalent.